The dependent-member validation rules still tag their findings with the old Error/Warning severities. Severity is now meant as a critical versus non-critical split: critical findings block the filing, non-critical ones only advise. Each rule should keep its meaning under the new split. A missing name, a missing or malformed tax number, or the taxpayer's own tax number should be critical. A tax number repeated in the table should stay an advisory.

In this version's row loop, four checks raise ErrorType.Error. They fire when NameSurname is null, when TaxNo is null, when NumberValidator.ValidateDS rejects the number, and when TaxNo equals rootDocument.GetEdpTaxPayer().Item. The last two sit in the else branch, so both can fire on the same row. A later check raises ErrorType.Warning with "Preveri! Ista davčna številka je v tabeli večkrat" when the same tax number appears more than once. The sibling validators for other DDD versions are moving to ErrorType.Critical and ErrorType.NonCritical. So this file has to move too, or it will stop matching the shared vocabulary.

I map Error to Critical and Warning to NonCritical one to one. I am not regrading any rule. The duplicate-number finding stays advisory because it is a "check this" prompt, not a rejection. I keep the conditions, the messages and the branch structure exactly as they are, so only the severity label changes. I could keep the old names as aliases, but then two names would mean the same thing and the code would drift. Other code that still compares against the old severity names, or against the old validation-mode names that the siblings rename, needs a look. Tests should check, per message, that each of the four checks yields Critical and the duplicate yields NonCritical. They should also check that a row with both a bad checksum and the taxpayer's own number still gets both findings.